In the third character's finger scripts, the coroutine that runs after a finger's last step is named FirstFinger. This holds even in the finger four script, where it hides FingerFour and may show an interstitial. The name misleads anyone reading the code. Each script should give the coroutine a name that says what it does, with no change in behaviour.

When the final step completes, the finger four script does several things: it hides the Finger4 problem object, destroys CuticleRemoverTUTProp, re-enables the Magnifier's BoxCollider, saves FingerScreen4 as 4 and shows Star4. It also starts a coroutine called FirstFinger. Per its comment, that coroutine waits three seconds, hides FingerFour, and skips the interstitial only when NOADSFootDoctor equals 1. It has nothing to do with the first finger. The sibling scripts for fingers one, two, three and five copied the same name for their own coroutines. CloseFingerScreen names what the coroutine actually does.

The coroutine is private to each class and is started with a direct method reference, not a string. Renaming the declaration and the single StartCoroutine call is therefore enough, and I rename it the same way in every finger script so they stay consistent. The body, including its wait time, stays untouched, so no behaviour changes. I should still search the project for any string-based StartCoroutine or StopCoroutine that uses "FirstFinger", because the compiler won't catch those. A quick play-through should confirm each finger still hides and awards its star.